The per-map state (variables, switches, collectibles, notes) and the player's item counts are plain dictionaries. Neither Unity's serializer nor XML saving handles those, so this state is lost or rejected on save. It needs to survive both and load back intact.

MapData holds four Dictionary<int, int> fields, and PlayerData holds its items in the same type. Unity's serializer skips Dictionary. XmlSerializer refuses types that implement IDictionary. So marking these classes [Serializable] does nothing useful for them. The project already has SerializableDictionary, which keeps Unity data in key and value lists. I am extending it to implement IXmlSerializable, writing each entry as an item element with key and value attributes. I am also giving it a default constructor and a copy constructor, so it works as a drop-in.

Because it derives from Dictionary, the field types and the code that builds them are the only things to change. Lookups and increments elsewhere probably keep working, but callers that assign a fresh Dictionary to these fields still need a look. PlayerData.Clone has to construct the new type. A test should round-trip MapData through XmlSerializer, including the empty case, where IsEmptyElement returns early.